A PLC program that is opened from a file or edited does not reliably reach the device when the configuration is written. Today it is sent only when the user explicitly asks for a PLC write. When a program is read back, the editor keeps its old page tabs even if the device holds a different number of pages. The program should be written along with the configuration whenever one has been opened or changed. The page tabs should match what was read. A round-trip test should prove that the pages and timer values survive.

In the configuration write cycle in WorkMain_HPM6, WritePLCData runs only when Common.ComCmd.WritePLC is set. A user who opens a program file or builds a ladder in Frm_PLC and then writes the configuration silently loses that program. The fix that fits is a module-level flag, OpenNewPlcFlag, that records that a program has been opened or edited. Frm_PLC sets it at the point where it finishes compiling the ladder into PLC_Count, just before it rebuilds the tab-name list. The write step checks WritePLC Or OpenNewPlcFlag. HPM6 startup clears it next to InitPLC, so each fresh session starts clean. Setting WritePLC itself from the form would also work, but it is a command flag the cycle probably resets. A separate state flag describes "there is a program to send" more honestly.

On the read side, Frm_PLC redraws from PLC_Page_LogicData_List but never adjusts TabControl1. A device with two pages shown in a one-tab editor hides a page. When the tab count and list count differ, I rebuild the tabs with labels "1".."n" and select PLC_Page_Current_PageNum. I clear is_load during the rebuild so the tab-change handlers don't fire as if the user clicked, then restore its prior value. The current page is already clamped to the list just before this.

For a test I need a device round trip. I make HPM6Tests.StartDevice and StopDevice Friend so PLCTests can reuse them. The test writes two pages of 16-byte rows and one timer byte (PLC_Timer_Data(5) = 125), reinitialises with InitPLC, and reads back. It checks the page count, each page's bytes and the timer. It sets MainBuild and a ProgressBar, which the write path probably needs. It also calls InitPLCAlarmStr in the shared setup, as HPM6 startup does.